The routine that converts between real paths and symbolic prefixes such as %EXE%, %CADCONFIG% and %BIN% normalises each base folder again every time it compares lengths or cuts the matched prefix. The same cleaning is repeated several times for one conversion, and the code is harder to read because of it. I want every base folder cleaned once per call, with exactly the same results for matching, choosing the longest folder and building the symbolic path.

Today arrDir holds the raw results of GetDirExe, GetDirCadConfig, GetDirSystem, GetDirGraphic and GetDirBin. Inside the loop each entry goes through PulisciPath into stDir. When bToSimb is set, the "longest folder wins" test cleans arrDir[nFound] again, and after the loop the prefix is cut using PulisciPath(arrDir[nFound]).Length. One conversion therefore cleans the same folder several times. Matching, the length comparison and the Substring cut all depend on the cleaned value. If any of those spots dropped the call, the lengths would stop agreeing and the cut would go wrong. The current code is correct, but that correctness relies on repeating the call in every place.

I'll clean each folder once, when I build arrDir, and then use those entries directly everywhere. That keeps the three uses consistent by construction and drops the repeated work. I'm not caching the folders across calls, because the Get* results may change at runtime. The empty-folder check (stDir.Length > 0) and the backslash boundary check behave as before, since they were already applied to the cleaned value. The branch that runs when bToSimb is false reads stDir as well, so it sees the same cleaned string it saw before. A test should confirm unchanged output for nested folders, so that the longest match still wins. It should also cover a path equal to a base folder, folders given with trailing separators or mixed case, and an empty base folder that must never match.